The translation service needs an administration panel for its store folder. The panel opens through the dialog builder under the name ENOVTranslationConfig, and it shows the TSStorePath setting now in effect. An administrator should be able to type a new folder and confirm with OK or Apply. A path that does not exist must be refused with "<path> : no such folder.", and a path that is a file with "<path> : not a folder.". Cancel leaves the saved value alone. A valid folder is saved to the TranslationService settings, and the running servlet stores data there without a restart.

The backend tests already cover servlet requests such as Stream, with errors like ERROR_CANNOT_CREATE_FILE. They do not cover changing the store path from a dialog. The TSStorePath value is read from the TranslationService settings, and an administrator has no panel to inspect or change it. The need is a controller behind the "ENOVTranslationConfig" dialog whose TSStorePath field and optionPanel follow the same pattern as the adapters' settings panel. That panel is being exercised in the same round with pushOK on its option panel.

I plan to validate on OK and Apply. A nonexistent folder gets "no such folder." and a file gets "not a folder.". Each message is a CATMessageBox added under the optionPanel, so the test can collect them from getChildren. Cancel must put the field back to the stored value. A valid folder is written with CATSetting on the session's environment. The test reads that back as getString("TranslationService", "TSStorePath", null) after clearing the current session, so the value has to be persisted, not just cached.

The trickier part is that the live servlet must pick up the new path on the next Stream request. I probably need the storage code to read the setting per request instead of caching it at startup. I still need to check where the servlet resolves its store folder.

The test should open the panel and check that it shows serve.Install.Store. It types a missing path and pushes OK, then types a file path and pushes Apply, and expects exactly the two messages in order. Then it cancels and checks the field is back to the original store. Finally it saves a new, existing folder, posts a Stream with "mesh", and expects exactly one file in the new folder whose content is "mesh".